The test fixtures that seed a purchase function in BprFunctions store an Id under Properties in its FncDefinition that just repeats the row's FncId. Because the two always agree, the tests cannot show whether the code under test takes a function's identity from the row or from the stored XML. The seeded definition should carry only what the tests actually rely on.

Right now this fixture inserts the function with FncId set to iId and a definition of the form Function, Properties, Id equal to iId, plus Package equal to iId. The package and business process rows use the same iId, so everything lines up and the duplicated Id is invisible. The risk is that a lookup reading Properties/Id instead of FncId would still pass here. The installer test suggests that stored Properties/Id is a per-export row number, not the key, and that supports not trusting it. I'll drop the Properties/Id element and keep only the Package reference, which is what links the function to the 'Alta' package. I could instead give Properties/Id a value that differs from FncId, but that seeds a contradictory row. Leaving the element out is simpler and is probably closer to how a definition can legitimately look.

The equivalent seed in the services tests needs the same edit, keeping its WebSite LaunchPage of Alta.aspx. The tests should still pin down that the function resolves to its package and that the process activity works when the definition has no Properties/Id. I still need to look at whether any code under test reads that element and would now fail.